Import Data File only takes text files today. People who keep their results in an Excel workbook have to open it in Excel and save the sheet as tab-delimited text before they can import it. The Import Data File dialog should offer .xlsx workbooks directly. When one is picked, its sheet should import exactly as its tab-text twin would: the first row gives the field names, and each cell comes in as the text the sheet shows. Dates and numbers should therefore land in the table with the same values. The goal is to remove a tedious manual round-trip that is also easy to get wrong.

Right now the Import Data File command opens a file dialog whose filter lists text files (*.txt;*.csv;*.tab;*.prn) and All Files. Whatever is picked goes through clsData.Instantiate. That factory picks a reader by extension and falls back to clsDataText. An .xlsx picked under All Files would therefore be read as delimited text, which is binary garbage. Nothing in the import path understands a workbook.

The cleanest fit is another clsData subclass. The import wizard, the preview form and clsImportDataSource already work against that abstraction, so they need no special handling. I'll add an Excel reader built on EPPlus and a ".XLSX" case in Instantiate, and update the doc comment there. The reader makes row 1 the field names and reads each later row's cells by their displayed Text, trimmed, out to the sheet's last column. That mimics what Excel writes to tab-delimited text, so the existing date and number parsing downstream behaves the same as for the text twin. Reading raw cell values might seem simpler, but a date cell's raw value is a serial number, and the downstream parsing expects text.

The dialog filter gains an "Excel Workbooks (*.xlsx)" entry between the text and All Files entries. In clsWRDBImport, the text reader gets its delimiters and headings initialized. For a workbook I'll instead set ActiveTable when an ExcelSheet has been named, and otherwise leave the reader on the first sheet. I need to handle some edge cases. An empty sheet has a null Dimension, so RowItems returns nothing and Read returns False. Read has to stop after the last data row, so it compares mRecordNum + 3 against Dimension.End.Row. Close must dispose the package so the file isn't left locked.

The test builds a workbook with a "Results" sheet. The sheet has a header row and two rows, one DO and one TEMP, with the date column formatted "yyyy-mm-dd hh:mm". The test picks that workbook as the dialog's second filter entry, captures the first header row of the preview's mapping grid, and continues. It should pin down that both records land in Data1. It checks Station_ID and PCode, that 21.25 comes through as the Result, and that the displayed date becomes 2020-05-02 09:30. It also checks that the header cells map to STATION_ID, DATE_TIME, PCODE and RESULT, ignoring case.